The follow-up validation still reads its four exempt follow-up type ids through the old integer parameter accessor. The rest of the code base is moving to the unified typed parameter lookup. This rule should read those ids the same way, so it keeps building and behaving identically as the old accessor goes away.

Today the check throws DomainLayerException with "Acompanhamento - Não foi informado a observação" when OidTipo differs from all four parameters and Observacao is null, empty or whitespace. Those parameters are ORCAMENTO_OID_ACOMPANHAMENTO_APROVACAO_MOBILE, _ORCAMENTO_MOBILE, _PAGAMENTO and _FATURADO, and each is read with Parametro.IntValor. The rule itself is fine. Only the way the ids are fetched is out of step with the typed lookup the project is standardising on. So I swap each IntValor call for Parametro.Obter<int> and leave the condition, the order of the comparisons and the message untouched. I also leave the redundant IsNullOrEmpty || IsNullOrWhiteSpace test alone, since changing it is not the point here.

The risk is in the edge cases. A parameter may be absent or hold a non-numeric value. IntValor and Obter<int> may answer that differently, by returning 0, throwing or using a default. That still needs a look, because a 0 could silently exempt or block a type. Other callers of IntValor probably need the same move. A test should pin down several things. Each of the four configured types passes without an observation. Any other type with a null, empty or whitespace observation throws that exact message. Any other type with a real observation passes.